Some local variable names in the viewer's code-behind are misleading leftovers. A TextBox is called "student", a CInputData is "_InputData" (which looks like a field), and a dialog view model is "newUser". Rename them so they say what they hold. Behaviour must not change.

In OnParameterEditBoxLostFocus, the sender is cast to a TextBox stored in "student", and its DataContext goes into "_InputData". The handler then updates the Text binding source, calls SendToSensor and returns. The names are confusing. "student" has nothing to do with an edit box. The leading underscore on "_InputData" makes it read like a class field, and the unchanged comment below also refers to "_FocusedControlChanged". I will rename these to "editBox" and "inputData". In another file I will rename the AdapterEditDialogVM local from "newUser" to "viewModel".

This is a pure rename. The cast, the null check, the UpdateSource-before-SendToSensor order and the early return all stay as they are, and I will not touch the unchecked "sender as TextBox" dereference. I still need to check that no other local or field in these scopes already uses the new names, which would cause a shadowing clash. No new test is needed. The existing behaviour on lost focus, where the source is updated before the sensor send, should simply stay the same.